In a portfolio window opened the way the dashboard opens one, the status bar should show the market countdown and, after "Now:", the current time, both laid out at the bar's real width. Clicking the countdown, or its label, should open the menu for the timeframe it counts down by, as users expect. Today a click on either does nothing in this window. Only the alert button in this status bar has a test, so the countdown and clock could be crowded out or stop responding without anyone noticing. The click should work, and all of this should be covered by tests.

The status bar's countdown and its label have no click handler in this window. Where the window builds its status bar, the LED host is added to LeftPaneItems and the ribbon event is hooked, but nothing subscribes to a click on StatusBar.LabelMarketCountdown or StatusBar.StatusMarketCountdown. So I'll attach StatusMarketCountdown_Click to both Click events in that same setup. Users will click whichever of the two they hit, so the label and the value must behave the same.

In the tests, StatusBar_ShowsTheAlertButton does its own setup inline. It creates a PortfolioSimple on the YAHOO streamer, adds it to MTSettings.Portfolios, and shares the UI thread. It then calls MTContentWindow.CreateInThread for PortfolioWindow with storedLayout false, which is the dashboard's Open Portfolio path using the type's default layout. Finally it pumps until the window is loaded and reads the private StatusBar field. I need the same setup for two more tests, so I'll move it into a helper that takes the portfolio name and returns the MTStatusBar. Each test passes its own name ("Alerted", "Clocked", "Counted"), so the portfolios added to the shared settings don't collide with one another.

Checking Visible on an item isn't enough for the countdown and the clock. The status bar decides at paint time which items fit its width, and an item can be visible yet never laid out. The bar appears to record what it actually placed in a private list named "shown", holding each item with its rectangle. So the second helper paints the bar on the window's thread into a bitmap of the bar's own size. It does this by invoking Control.OnPaint through reflection with the bar's ClientRectangle, then reads that list using the existing DepthTests.Get accessor and returns a copy. That tests what a user would really see, and it also gives me the countdown's rectangle for clicking. Any other way of getting a click position would mean guessing the layout.

One edge case is timing. Right after the window loads, the countdown and time texts may still be empty, and an empty item may take no width or be dropped from the layout. So each test first pumps until the relevant text is non-empty, which means the clock has ticked at least once. Only then does it paint and look at what's shown. Painting, the click and the timeframe menu go through win.Invoke, because the window runs on the shared UI thread and not on the test thread.

For the click test, I take the single shown entry whose item is StatusMarketCountdown. I pass its rectangle to the existing RibbonTests.Click helper on the UI thread, then pump until win.TimeframeMenu.Visible becomes true. Afterwards I close the menu on the UI thread, so a popup left open doesn't leak into the tests that follow on the same thread. Using Single also pins down that the countdown appears exactly once in the layout.

The tests should therefore pin down three things. The alert button still shows, with the same assertion routed through the new helper. The countdown and the current time are both among the items the bar actually lays out at its size. A click inside the countdown's painted rectangle opens the timeframe menu. I'm not adding a separate test for the label's click. Both events share one handler, and the countdown is the item whose rectangle the test reads from the layout.